Shots fired from a weapon launcher hurt nothing today. A projectile that carries the damage component flies into an infantryman, a tank or the patrol bomber and nothing happens, so the player can't actually fight the enemies. What's wanted: infantry and the bomber die at the first hit, and a tank loses 20 life per hit and dies exactly once when its life runs out. Every kill must be counted and must show its usual notice. A shot that touches anything else should simply be removed. This needs a test that covers each case.

Right now SolvoVik's Damage only serves as a remote charge. It has an Effect and a Radius, and Active() sets it off where it stands. It has no contact handling, so a WeaponLauncher projectile that carries Damage just sits in the scene after hitting a unit or a rock. The enemy units already have their own ways to die. dejunai has jieshou1(), PatrolPlane has Die(), luanjunkong has siwei(), and xintank has a life field that its Update watches. What's missing is something that connects a projectile contact to those receivers.

I'll give the projectile both OnCollisionEnter and OnTriggerEnter, so solid and trigger colliders behave the same. Both route into one hit routine. It lowers an xintank's life by Amount (default 20) and calls jieshou1 on a dejunai found with GetComponentInChildren. It calls Die on a PatrolPlane and siwei on a luanjunkong. Then it always destroys itself. The other option is to put a collision receiver on each enemy type. That spreads the same rule across four classes, while the projectile already knows its own damage. For the tank I lower life rather than calling Die directly. That leaves the death decision, and the kill count and notice that come with it, to the tank's own Update, so it dies in one place no matter how many shots land.

There are several edge cases. An infantryman's collider is the CapsuleCollider on the "dibing" body, and the dejunai sits on the model underneath it. That's why the lookup searches children and not just the touched object. Two shots can hit a tank in the same frame, taking life from 20 past 0 to -20. The tank has to die once and count once, which probably depends on Update checking for life at or below zero and Die not running twice. The test should catch it if that's wrong. A shot that hits scenery must still be removed, or stray projectiles will pile up.

For the test file, the new test needs the same patrol bomber and the same walking infantryman that the existing bomber and infantry tests build inline. I'll move those setups into static helpers, Bomber() and Dibing(), and have the old tests call them. The bomber test then reads its bomb from plane.exploio[1] instead of keeping its own reference. This is a pure move, so the behaviour the old tests check stays the same.

The new test loads the war scene with a tank from Xin, an infantryman, the bomber, a plain "rock" with a BoxCollider, and a gun with FireInterval 0 whose projectile prefab has a Rigidbody and Damage. A small local helper fires, finds the clone, renames it so the next Find picks up a fresh shot, and makes the contact through Host.Contact.

The test needs to pin down these results. A trigger contact with the rock leaves the shot destroyed. Hitting the body of the soldier makes KillCounts[0] equal 1 and shows "指挥官干掉士兵。". One tank hit leaves life at 80, and three more steps bring it down further. Then two hits in a single step destroy the tank, with KillCounts[5] at exactly 1 and the notice "指挥官干掉坦克。". Finally, hitting the plane destroys it, makes KillCounts[10] equal 1, and shows "指挥官干掉飞机。".